The links admin can lose edits. When two people change the links list at nearly the same moment, for example one adds a link while another reorders, toggles, edits or deletes one, one person's change can vanish without any error. Both requests report success, yet links.xml ends up with only one of the changes. Writes to links.xml should happen one at a time, so that every successful change survives a concurrent one. The ads, vendor links and coupons files have the same weakness and should get the same fix.

Every write method in LinksUtilities follows the same pattern. It loads App_Data/links.xml into an XDocument, changes it in memory, and saves the whole document back over the file. The add method appends a new link element with a fresh guid. The edit, active and order methods find the first link whose guid attribute matches and set child values on it. The delete method removes that element. The class keeps no cached copy, so each request works from whatever is on disk when it loads.

That read-modify-write window causes the problem. Suppose request A loads the file, then request B loads the same contents. A saves its addition, and B then saves its own change on top of the stale copy it loaded, which wipes out A's addition. Nothing throws, so both methods set ret to true. A sibling utility already admits this in a comment saying that overlapping requests can overwrite each other's changes.

My fix is a single private static readonly object in the class, taken with lock around the whole span from XDocument.Load through xdoc.Save in each of the five write methods. That makes the load, the change and the save one unit with respect to other writers in the same process. I considered adding an in-memory cache, but the class comment deliberately avoids keeping a cached copy in step with the file, and a cache would change how reads behave. I also considered opening the file with an exclusive FileShare, but that would make a second writer fail or need retry logic instead of simply waiting. A plain monitor lock is the smallest change that turns lost updates into queued ones. Its limit is that it serialises writers only within one application process. If the site ran as several worker processes or on several servers, this would not cover it, and that deployment question still needs a look. LoadAllLinks and any other readers stay outside the lock, because lost updates come from overlapping writers. Whether a read that overlaps a save can see a half-written file is worth checking separately.

For edge cases, I keep each lock inside the existing try, so an exception from Load, a missing links root, or a failed Save still reaches the catch and leaves ret false. The lock statement releases the monitor on the way out. The edit, active, order and delete methods still save even when no link matches the guid. That behaviour does not change, it just happens under the lock now. ret = true stays after the lock block, so it is only set once the save has returned. HttpContext.Current is read inside the lock on the request's own thread, so path mapping is unaffected.

The same pattern applies to AdUtilities with ads.xml, VendorLinkUtilities with vendorlinks.xml and CouponUtilities with coupons.xml. Each class gets its own static lock object, because writes to different files do not conflict and should not wait on each other. The vendor links comment about overwrites needs rewording once the lock is in place, since it would otherwise describe a problem that no longer exists.

A test should run many concurrent adds against a starting links.xml and assert that the final file contains exactly the original links plus one per call, each with a distinct guid. A mixed run, with adds alongside order or active changes on existing guids, should show every change present at the end. Because these methods depend on HttpContext.Current for the path, such a test probably needs a fake context or an integration harness.